IsExistXmlDB always reports that the XML databases exist, even when the package, model or device file is missing from DefaultXmlPath. Callers that use it to decide whether loading can go ahead are misled. The check should return false whenever any of the three files is absent and true only when all are present. Separately, when GetPackageInfo hits an exception, it shows a message box but still returns null, which callers read as success. It should report the failure to its caller as an error string.

Right now IsExistXmlDB tests each of PackageXmlName, ModelXmlName and DeviceXmlName under DefaultXmlPath. For each missing file it clears IsExistXML and IsLocalUpdate, then returns a hard-coded true. The flags carry the right information, but the return value never does. Returning IsExistXML directly looks tempting, but nothing in this method sets it back to true. A stale false from an earlier call would stick even after the files appear. So I'll keep a local isExist that starts true and is cleared together with IsExistXML in each branch. The return then reflects only the current call. The flag behaviour stays the same, and the comment above the checks needs to be rewritten to match.

In GetPackageInfo the method already signals failure by returning a string, as in the "Version number is not valid" path, and null means success. The catch block breaks that convention. A duplicate target in Hashtable.Add, or a version part that doesn't fit in a byte, lands there, shows ex.ToString() in a MessageBox, and falls through to return null. I'll keep the message box and also return "GetPackageInfo: " plus ex.Message, so callers see an error. The comments about the byte conversion and duplicate targets should say the error is returned. Callers probably already test for a non-null result, but that still needs a look.

For a test, I'll write only the package and device files to a fresh temp directory and assert IsExistXmlDB is false. Then I'll add the model file and assert true on a second call on the same instance. That second call proves the result doesn't depend on the flag already cleared by the first.